When a user picks "all branches" (branch 0) on the inward item pages and reports, the queries take every inward row in the database, from every bank. A user of one bank can therefore see and count the items of other banks' branches. Branch 0 should mean all branches of the signed-in user's own bank. Where no bank is known for the user, it should still cover everything, as it does today. Picking one branch should go on working as now. This matters because item lists, counts and checker queues must not mix one bank's data with another's.

In InwardTransRepo, branch 0 is handled by skipping the filter. The message count filters EdrIns by OwnBranch only when branchId is not 0. The status query and the date-range query over EdrBatchIns do the same with BranchId. With branch 0 there is no condition at all, so the result spans every bank. The fix is that branch 0 narrows to the user's bank. The repository base appears to expose this as OwnBank, since the same value is used in the other repositories I am changing alongside.

The two EdrBatchIn queries repeat the same branch logic. I will pull it into a private OfBranch helper. It returns the rows of one branch when branchId is not 0. Otherwise it filters on BankCode when OwnBank is set, and leaves the query as it is when OwnBank is null. That null case keeps today's behaviour for callers with no bank, and I think that is better than returning nothing. The view carries BankCode, so the filter can work directly on it. The EdrIns count has no such column, so there I filter through the navigation, a.Branch.BankCode. I read OwnBank into a local first, so the query captures a plain value and not a property call on the repository. OutwardTransRepo gets the same helper and the same navigation filter. UserRepo gets the matching rule for its user list by branch. The class summary changes to say "all branches of the user's bank".

Edge cases. A nonzero branch belonging to another bank is still returned as asked, because the bank check applies only to branch 0. I leave that as it is for now. An EdrIn whose Branch has no row would drop out under the bank filter, and I should check whether that can happen. The status query still applies ByType and the status match after the branch filter, so the order of the conditions does not change the result.

Tests should cover five things: branch 0 with OwnBank set returns only that bank's rows; branch 0 with OwnBank null returns all rows; a specific branch returns only that branch; the distinct MessageId count respects the bank; and the status and date-range queries agree with one another.